In the BribeRio GAM wrapper classes, the local that holds a method's return value has a different name from class to class. Most use intValue, even when the value is a string or a bool, and this one uses returntrn. The name should be uniform and say what it holds, so the wrappers read consistently and compare cleanly.

In the OAuth20 Authorize wrapper, fromjsonstring first creates BribeRio_GAMAuthenticationOAuth20Authorize_externalReference if it is missing. It then casts that object to ExternalObject of SdtAuthenticationOAuth20AuthorizeSDT, calls FromJsonString(gxTp_Json), stores the result in a bool named returntrn and returns it. The name returntrn is unclear. The sibling wrappers use intValue, which is misleading because their values are strings or bools. I am settling on one scheme: "return" followed by the method name. That gives returntostring, returntojsonstring and returnfromjsonstring.

Here the only edit is renaming returntrn to returnfromjsonstring. The default of false, the cast and the returned value all stay exactly as they are. The other wrappers, including ApplicationLanguage, OpenIDConnect, RepositoryCreateNew and OAuth20UserInfo, get the same renames. Any remaining wrappers still need a check for intValue or other odd names. Behaviour does not change, so a test only needs to confirm that fromjsonstring still returns whatever FromJsonString reports, for both valid and invalid JSON.